The bonus-label animations in the HUD (great shot, twin bonus, ball bonus, horse failed) and the floating score popups compute a size multiplier and store it in a local named `t`. Readers take `t` to mean time or an interpolation parameter, yet the value next to it, `timeFrac`, is the actual time fraction. The comment on the floating scores even calls it "the size t". This makes the drawing code harder to follow and easy to misuse. The multiplier should be named for what it is, with no change to how anything looks or moves on screen.

In each bonus-label block, `timeFrac` comes from the relevant ScoreKeeper timer: `2 - timer` once the timer is at least 1, otherwise 1. A second value follows: `(1 + 2*timeFrac - timeFrac*timeFrac) * 0.5f`. That second value multiplies the label rect's width and height, both for `labelSize` and for the rect passed to `GUI.DrawTexture`. It is plainly a scale factor, but it lives in a variable called `t`. The floating-score loop in DrawFloatingScores works the same way without the 0.5f and multiplies `bigDigitSize` and `bigDigitTextSize` by it.

The trouble is only the name. `t` is the usual letter for time or an interpolation parameter, and it sits right next to `timeFrac`, which really is the time parameter. Someone reading `rect.width * t` could easily think the width is being lerped over time by a raw fraction. They might then "fix" it, or reuse `t` where a time value belongs. The comment over the floating-score math already says "the size t grows from 1x to 2x", so the intent was a size all along. I'll rename the variable to `scale` in every block and change that comment to "size scale" so it still matches the code.

I considered going further. All six blocks repeat the same quadratic and the same rect arithmetic, and the code clearly invites one helper that takes the timer, the UIComponent key and the texture. That would be a real improvement. It would also mix a behavioural refactor into what should be a no-op rename, so I'd rather do it separately. `lerpOffset` is also a bit misleading, since it is an ease-out displacement and not a lerp. I'll leave it alone because its meaning is at least hinted at by use, and changing it widens the edit.

The rename is safe because every `t` is a block-scoped local declared inside its own `if` or loop body. None are captured or referenced elsewhere, so there is nothing to shadow or collide with. I still need to check that no `scale` field or local already exists in the enclosing methods. C# would reject a local that conflicts with an outer local, though a field would just be shadowed silently. A quick search of the class settles that. The horse-failed and close-call blocks declare `timeFrac` and `lerpOffset` locally while the others reuse outer variables. That difference doesn't matter for this rename.

The values must be identical after the change. The curve stays `(1 + 2x - x²)`, halved for labels and unhalved for floating scores. At timeFrac 0 the label scale is 0.5 and at timeFrac 1 it reaches 1.0. The floating score goes from 1x to 2x, as the comment says. The ball-bonus case still draws with a null texture when `shotsRemaining` is not positive. I'm not touching that branch, only the name of the multiplier it uses.

This file has no unit coverage for GUI drawing. I expect a compile plus a visual pass to be enough: trigger a great shot, a twin bonus, a ball bonus and a horse failure, and watch a floating score rise. The labels should grow and rise exactly as before. If a test were added, it should pin the scale curve at timeFrac 0, 0.5 and 1 for both the halved and unhalved forms. Any later extraction into a helper would then be checked against the same numbers.